The job test classes each carry their own copies of the same small helpers. Each one finds a path from its root, presses a button, reads the selected hero, gets the game UI, and checks a toast or the modal alert. The copies have drifted apart. Some lookups take the root and the rest of the path as two arguments, others take one full path. Some classes fetch GameUI inline and others through a property. I want one shared set of these steps, reached the same way from every job test, so new tests stop copying helpers and the existing ones read alike.

Today GameRun only builds the start: it runs the start's steps, plays the intro, and steps until the town is up. The waiting condition in InTown fetches GameUI inline with GameObject.FindObjectOfType<GameUI>().IsSceneChanging. Every test class then brings its own helpers. HeroJobTests declares private static Hero and UI properties. ItemJobTests declares Hero again and keeps a local GameUI variable in one test. IntroJobTests uses a two-argument Press and At that take a root name and a relative path, so its Alert constant has no "Canvas2/" prefix.

The cause is that there is no shared place for these steps. GameRun is already the fixture every job test uses, so I'll put them there. The static ones are reached through `using static GameRun;`, and the ones that have to step frames become instance methods. Moving them into a separate helper class would split the shared set-up in two. Static imports let the call sites stay short, as they are now, with Press, Find, Hero and UI.

For paths I settle on one form: a full string that starts with the root object's name. Find splits it once on '/', finds the root with GameObject.Find, and uses transform.Find for the rest. It returns null when the root is missing, so a StepUntil can poll it. This is why IntroJobTests' Alert gains "Canvas2/". Its two-argument calls become one-argument calls. Its At calls become Find calls, as do the At calls in HeroJobTests and ItemJobTests. Press has one overload that takes a path and one that takes a Transform. It selects the Button and then invokes onClick, so the event system sees the selection the way it would on a real press.

There are two edge cases. First, transform.Find may ask a placeholder to make a child that the code never built. So Built walks the path with Child, which only enumerates the real children of each part, and it steps frames until each part is present. Shows builds on this for the dungeon result panel. Second, setting a toggle to true does nothing if it is already on from before. Choose therefore sets isOn to false and then true, so a tab group really fires. Entered<TController> waits until InGameController.Inst is the wanted controller, the scene is no longer changing, and a player is found, then steps ten more frames. BackInTown makes the same check for TownController, without the extra frames. AccountHero builds the PDAccountHero that events carry from the selected hero. It fills in hp and maxHP of 200 and empty gear and effect arrays. AlertShown checks that "Canvas2/Modal Panel" is active and that its Text starts with the given string. Toasted matches a ToastControl Text against Config.instance.Dic[sKey].

Everything else follows from that. InTown uses UI.IsSceneChanging. The Hero and UI copies in HeroJobTests and ItemJobTests go away, and so does ItemJobTests' local GameUI variable. IntroJobTests' own AlertShown, At and two-argument Press probably go too. I still need to check that no test depends on their old argument order. GameRun now needs System.Linq, ClientCommon.PacketData and UnityEngine.UI. I'll also check whether any other job test class defines a member with the same name as one I add, because that would shadow the static import or make the call ambiguous.

The existing job tests are what should pin this down. After the switch they must still pass unchanged in behaviour. That matters most for the intro alert paths now that they carry "Canvas2/", and for the warehouse wait that polls a path until it is non-null, which relies on Find returning null rather than throwing while the root is absent.